The default animation crossfade time is hardcoded as 0.3 seconds, both in the one-shot playback path and in the looping playback path. The duration should come from one shared default owned by the animation controller. That way the fade can be tuned in one place and the two paths cannot drift apart.

Right now the one-shot path starts `fCrossFadeTime` at a literal 0.3f. It shortens it when `_fOnceAnimLife` is under 1 second. The loop path calls `_animation.CrossFade(anim, 0.3f)` directly. The same magic number appears twice, and probably elsewhere in the animation code too. Tuning the default therefore means hunting down every copy. I want one named default on `AnimController` that both call sites read. Keeping the literal and only adding a comment would not prevent drift. I leave the short-clip scaling logic alone, so clips with a life under 1 second still get a reduced fade.

The comment about 0.15 s versus 0.3 s stays true only if the new constant equals 0.3. I either keep it at that value or reword the comment to stop quoting the number. `AnimController` needs the public constant added, and other 0.3f crossfades in the project probably deserve a look. A test should confirm that a looping play and a one-shot play of at least 1 second both use the controller's default fade.